In the position score visualizer's debug drawing, the local camera variable is named `s_VizCamera`. That prefix reads as if it were a static field, which misleads anyone reading the code. The name should follow the usual local naming style, and behaviour should not change.

The debug component fetches `Camera.main` into a local named `s_VizCamera` and returns early if it is null. For each scored option it then calls `WorldToScreenPoint` on that local, flips y so the point is in GUI coordinates, and draws the score label. The `s_` prefix usually marks a static field. Here it is only a per-call local, so a reader may look for shared state that isn't there. I'll rename it to plain camelCase `vizCamera`.

The rename touches only the declaration, the null check and the `WorldToScreenPoint` call. The early return, the y flip and the drawing stay the same. The same cleanup is probably going into other scripts with odd local names, such as `scoreTimea` and `_velz`. Those are independent renames. No test is really needed beyond checking that the project compiles and that the labels still appear in the same place over each option.